The rule editor round-trip test writes a component ruleset to the default ruleset path and deletes it at the end. If any assertion or step before that fails, the file stays on disk. Later tests that read the same default ruleset then see a stray "QQA" rule, so one failure turns into confusing failures elsewhere. I want the default ruleset file removed whenever this test finishes, whether it passes or fails, so that each test starts from a clean ruleset state.

Today the test opens the model, works out the default ruleset path for SourceType.TFMComponentType, and deletes any existing file. It then drives a RuleEditor to add a "QQA" BeginsWith rule and save it with btnOK. It reopens the editor and asserts the grid shows that rule, and asserts that ClassifyComponent returns "QQA". The final File.Delete(path) runs only if all of that succeeds. A failing Assert.Equal, or a Find that throws, skips the cleanup and leaves the saved ruleset for whatever runs next.

The fix is to wrap the whole body after computing the path in try/finally and move the delete into finally. The initial File.Exists/File.Delete goes inside the try as well. I considered making cleanup a fixture or IDisposable on the test class. That would be broader than needed, and the sibling test ACodeOutsideTheTablesIsShownAsInvalid gets the same try/finally treatment, so keeping both tests local and alike is simpler. File.Delete does not throw when the file is missing, so the finally is harmless if the test fails before the editor saves anything. If it fails while the path's directory doesn't exist, File.Delete might throw DirectoryNotFoundException and hide the original error. I should check that GetDefaultRulesetPath's directory normally exists by the time of the delete.

The ruleset loader is also dropping its category filtering: rules no longer carry Categories, and GetRuleSet returns every rule. That makes leaked files more harmful, because a leftover rule now applies to every category. This test's assertions are unchanged. It still pins down that the saved rule shows up when the editor is reopened and that it classifies the component as "QQA".